The UI line renderer has some confusing code. A local variable that holds four vertices for a quad is named "triangle". The array built in CreateTriangle is named "quad". The miter and bevel angle thresholds are written as hand-rolled degree-to-radian arithmetic. I want these names and constants to read correctly, so the code is easier to maintain. Behaviour and output must stay exactly the same.

In the join-drawing loop, the code gathers four vertices into an array called triangle: the two end vertices of segment i and the two start vertices of segment i+1. It passes that array to vh.AddUIVertexQuad. CreateTriangle does the reverse: it allocates a three-element UIVertex array, fills it from the vertices and uvs, and calls it quad. Someone reading either spot gets the shape wrong at first glance. The fix is to swap the names so each one matches what it holds: quad for the four-vertex array and triangle for the three-vertex one. Both are purely local, so nothing outside these scopes changes.

MIN_MITER_JOIN and MIN_BEVEL_NICE_JOIN are currently computed as degrees times Mathf.PI / 180. Mathf.Deg2Rad expresses the same conversion more readably. The values should be numerically the same, or differ only by float rounding, which shouldn't matter for a join-angle threshold. They stay const because Deg2Rad is itself a constant. I'm not changing any logic, loop bounds or vertex order. A test only needs to confirm that rendered meshes for miter, bevel and nice-bevel joins come out identical before and after, mainly around the 15- and 30-degree thresholds.